When the spread between inks at a tone step goes beyond 6, the spread part of the news print score goes negative and pulls the overall score down. It should fall to 0 at a spread of 6 and stay there, as the score description intends.

The spread scoring gives 8 points when difference is at most 3. Otherwise it adds 8 − 8·(difference − 3)/3, which reaches 0 at a spread of 6. Nothing stops it there, so a spread of 9 adds −8. That cancels points this section earned elsewhere, and it drags the section and overall labels below what the scale intends. The comment describes only the falling part and never says what happens past 6, so the missing floor looks like an oversight.

The smallest fix is to wrap the expression in Math.Max with 0.0. That keeps the 3..6 ramp exactly as it is. I could add a separate else-if branch for difference >= 6, but that means one more condition to keep in step with the constants. Clamping puts the bound next to the formula it limits. I'll update the comment to say the score stays 0 beyond 6.

A test should start a new measurement and take a bar where C and M at 40 % each lie within 6 of the reference 26.2 but sit 10 apart. It should then check that m_lblScoreSpread shows the clamped value and not a lower one.